This file declares many namespace imports that nothing in it uses. Other files in the model have the same problem. The dead imports add noise and make it harder to see real dependencies between namespaces. Only the imports the file actually needs should remain, and its behavior must not change.

Right now the file imports Market.Lib.Util, Market.Model.Entity.Consulta, Market.Model.Entity.Generic, Market.Model.Entity.Industria, Market.Model.Entity.Paginate, Market.Model.Entity.Trigger and Market.Model.Lookup.Generico. Probably none of these types is referenced in the body anymore. They are likely left over from earlier code. I'm dropping only those seven and keeping the Functions, Engine, SGDB, Entity, Estoque.Cadastro, Sistema.Acesso, the two Lookup namespaces, System and System.Linq, since those still look used. The WMS separation and resupply classes and several search classes get the same cleanup, and some of those also gain a static import of BaseDadosWMS.

The risk is that an extension method or a nested type only resolves through one of the dropped namespaces. This matters most for Util and the Lookup.Generico types, which I still need to check. Removing imports can change behavior if a call then binds to a different extension method. Otherwise it can only break the build. So the test is a clean compile of the solution with no new unresolved symbols and the existing tests still passing.